The provisioning enums in the domain project have new member names, so the BLE networking code that forgets a network and polls request status no longer builds against them. These call sites need to use the current names and keep their behaviour: forgetting still sends an empty network, and polling still waits while a request is unfinished.

Today the forget-network path builds a DesiredNetwork with an empty Ssid and Password and SecurityType.None, serializes it and writes it to the 04315200-0004 characteristic. The status handler reads the first byte as a signed RequestStatus and returns early on InProgress. Both members probably no longer exist after the enum reshaping; a sibling serializer compares against OPEN where it now needs Open. For the forget payload I pick Invalid, not Open. Open would describe a real open network with an empty SSID, while Invalid better signals "no network". For the status check, Pending is the member that means the device has not finished yet.

I still need to check that Invalid and Pending serialize to the byte values the firmware expects. A rename that also shifts numeric values would quietly change the wire format. I should also search the project for other uses of the old names, and drop the duplicate using directive in the persistence file while I'm at it. A test should pin the serialized bytes of the forget payload, including the security-type byte. It should also check that a status byte equal to Pending returns early while other statuses continue.